The gold and crystal map-award local push notifications in MapInfo pass the localization priority to Localizations.GetString as a named argument, `priority: 0`. This ties the calls to that parameter's name, which breaks the build once GetString's parameters are reworked. The pushes should still build and send the same localized text.

When a map point pays out gold or crystals and pushes are allowed, MapInfo schedules a local push with ParsePushNotifications.SendLocalPush. The text comes from Localizations.GetString with RES_RESOURCES_PRODUCED or RES_RESOURCES_RESIVED and a priority of 0 passed by name. The notification id and the point's delay are the other arguments. Because the argument is named, the calls depend on GetString keeping a parameter called `priority`. Any rename or reshaping of that parameter breaks them, even though the value stays the same.

I pass 0 by position as the second argument. This keeps the value and drops the name dependency. I leave the push ids, the delay cast and the IsCanSendPushes check alone. I still need to confirm that 0 lands in the intended second parameter of the current overloads, and that it doesn't bind to a different overload or optional parameter. Other callers that use `priority:` probably need the same fix. A test, or at least a compile check, should confirm both award paths still produce the same localized push text.